A freshly installed INIMDATA.FDB, as setup.sh leaves it before the program's first start, has only the base tables. Tables such as LIVING_ZONE and newer fields such as CLIENTI.PASSWORDTCP2_K that the program expects are missing. The "_utility" entry in the Database menu should be able to bring a database up to the structure described in StructDb.xml. It should add whatever tables, fields, generators, indexes and triggers are missing, never drop or change anything, and list each operation it runs so the user can see what happened. There should be a test that proves this end to end on the setup database.

Today nothing brings an older or freshly set-up database up to the structure recorded in StructDb.xml. The test class already builds a data folder through DatabaseTests.CartellaDatiDaSetup and checks export of INIMDATA.FDB into a zip. So the natural next step is a form in the DbManager namespace, AggiornaDB, built like the other tools with a ref globaldatatype and a call code (0 for the menu). It parses StructDb.xml in the order the writer emits it, into the same struct_db/listpro/listgen structures that myLib.general.leggidati fills from a live connection. I then compare the two and emit only CREATE/ALTER ... ADD statements. I am not re-creating procedures, because the XML keeps only their bodies and not their parameters.

For the test, I drive the form the way a user would. I show it, find btnAggiorna by name and PerformClick it, then inspect lstOperazioni. I pin two concrete statements: one line starting with CREATE TABLE "LIVING_ZONE" and the exact line ALTER TABLE "CLIENTI" ADD "PASSWORDTCP2_K" VARCHAR(255). These check both the new-table path and the add-field path, with quoting and type formatting. path_xml points at the xml folder next to the test assembly, so StructDb.xml has to be copied to the output.

After the update I reopen the database with ApriChiudiConnessione and read the metadata back with leggidati. For every TABELLA element, I take the FIELDS sibling (its NextNode) and assert that no field name is missing from the live table. Asserting the table count of 162 guards against a truncated or wrong XML silently passing. Teardown matters too. Firebird keeps pooled connections open on the file, so I call FbConnection.ClearAllPools before Directory.Delete. The export test's own delete stays as is.